In the range validator, the fallback less-than-or-equal check converts both values to double and then casts them back to object before comparing. The check should compare the two converted doubles directly, so that mixed numeric types are compared simply and predictably as numbers.

FallBackLessThanOrEqual converts o1 and ov to double with the invariant culture. It then casts each result to object before passing them to IsAtMost for BoundKind.UpperBound, or to IsAtLeast otherwise. The cast adds nothing except boxing, and it decides which overload of IsAtMost and IsAtLeast the compiler picks. If those helpers have a double overload, which I still need to check, the cast forces the general object path even though both values are already doubles. Dropping the casts lets the compiler choose the most specific overload. If only an object overload exists, the values are still boxed implicitly and the result stays the same.

The conversions themselves stay the same, so values that Convert.ToDouble cannot handle still throw here as they do now. A test should pin down equal values at each bound returning true, values just past each bound returning false, and mixed input types such as an int against a decimal. NaN comparisons deserve a check too, since the outcome depends on whichever overload ends up being used.